When the Gmail sync manager is set up with a user but an empty password, starting a sync crashes with a null reference instead of reporting a failed login. It should return LoginFailed and leave the manager not syncing and not logging on, so that signing in with good credentials afterwards still works.

The GMailContactRequest getter only builds the request once both User and Password are non-empty, so after IniSync with an empty password it stays null. The login path then calls GMailContactRequest.Service.QueryClientLoginToken() directly, which throws before the existing empty-token branch can report LoginFailed. Rather than create a request with a blank password or add a separate early return, I treat a null request as yielding a null token. That sends it down the same path as a rejected password, so the stopwatch and result handling stay in one place. The getter's comment claiming Login throws also needs updating.

In the test, I extend the wrong-password case. After the bad-password attempt I call IniSync with an empty password and assert LoginFailed, IsSyncing false and IsLogOnOrLoading false. This checks that no state is left half set. Then I make sure the correct password still completes the sync.